When the bus stops at a city, the passengers whose destination it is never visibly get off. They are only marked for removal and then vanish once the fare payment succeeds. They should step out of the bus at the stop, so arrivals look and feel real.

Right now, on the first request at a stop, the loop walks passengerOnBus backwards and picks each passenger whose DestinationCity matches _gc.sceneController.CurrentScene.Name. It reparents that passenger to the trigger object's parent and adds them to passengerToRemove. They leave passengerOnBus only after a payment callback with result >= 0, so a failed payment keeps them aboard for the retry. Nothing asks them to walk off. The simplest fix is to also put each of them into dropOffQueue in that same loop. This reuses the existing selection rule and does not add a second pass with its own matching.

Because the loop runs backwards, the queue fills in reverse boarding order, which is probably fine. Two things still need a look. First, I need to check what happens to queued passengers when a payment fails and they stay aboard, and that a retry does not queue them twice. Second, the input is probably disabled while passengers get off, so IsControllable should no longer depend on enabled. Otherwise the player's bus would read as not controllable during drop-off. A test should check that only passengers for the current city are queued, and that the bus stays controllable meanwhile.